When a tabbed-section configuration has an inactive category that has its own tabs next to the active one, the single tab list does not show only the active category's tabs. The inactive category's tabs should stay out, so users see only the tabs they can actually use.

The loop in UpdateConfiguration ends each pass by calling UpdateTabs with the Items of the local navigationCategory. It does not use the entry for the current index, NavigationCategories[i]. As a result, the tabs of an inactive category probably get written into the same list the view binds as TabItems, next to or over the active category's tabs.

I want each category's tabs to go into its own entry's list, so I will pass NavigationCategories[i].Items instead. An inactive entry probably has no tab list at all. UpdateTabs currently returns early only when the category or its Items is null, so it also needs to return when tabItems is null, and its comment should say why. A test should configure an inactive category with tabs followed by an active one, and check that TabItems holds only the active category's key, "Schedule".